In the updater tests, the setup that reserves a free loopback port calls its TcpListener `port`, even though the port number is a separate value read from its endpoint. The name reads as if it were the number and makes the test harder to follow. It should say plainly what the object is.

The test builds an archive with a nested file and an archived updater executable. It then opens a TcpListener on IPAddress.Loopback with port 0 so the OS assigns a free port, and reads that port from LocalEndpoint to build the url. It stops the listener and hands the url to an HttpListener. The variable holding the TcpListener is named `port`, so `port.LocalEndpoint).Port` reads oddly. A reader could take it for an integer. Renaming it to `listener` fixes that without changing behaviour.

I am keeping the rename and not reworking the free-port trick. The short window between Stop and the HttpListener binding is a separate concern. Folding it in here would mix a readability fix with a behaviour change. The name `listener` sits close to `server`, but `server` is the HttpListener, so the two stay distinct. Only the four uses in this block need to change. No new test is needed, since the existing test still exercises the same path and should pass unchanged.